The Employer Master screen does not work: saving an employer and loading the employer list both throw "not implemented". Users need to add, change and delete employers for their firm, and to see the firm's employers. The list should only come back when the user's role rights allow the action they asked for (add, change, delete, or plain view). Otherwise nothing is returned.

Today both ExProcEmpMast and getEmployer throw NotImplementedException, and getEmployer sets RoleButton to its default first. I am filling them in the same way as the sibling master classes (custodian, trading member, prospect client). ExProcEmpMast hands SaveByAction a label ("Employer " plus the code), the UserAction, and insert, update and delete statements on employermaster. Each statement is keyed by firm number and employer code. The insert uses "on conflict do nothing", so a repeated add does not fail on the database side. The firm comes from User?.FirmNumber, like the siblings.

getEmployer differs from the sibling getters because it receives tcUseraction. So besides filling RoleButton from RoleButtons("Employer Master"), it checks that the matching button is present. I map the action through UserActionOf and index " AED" into "View Add Edit Delete", which needs System.Linq for Contains. If the button is missing, it returns null rather than the zipped table. This depends on UserActionOf always yielding blank, A, E or D. If it ever yields anything else, IndexOf gives -1 and the lookup fails, so that helper needs a look. Tests should pin down three things: null without the right, rows ordered by code for the user's firm, and each of add, change and delete touching only that firm's row.